When a new data object is assigned to a DigitalResource widget, the controls don't show its values. Later edits to that object are ignored, while edits to the previous object still drive the widget. Assigning new data should fully take effect and keep the widget in sync.

Today the setter for the data object only swaps `_digitalResourceData` and calls `RefreshData(null)`. The existing comment says the new object is never subscribed to PropertyChanged, so only the object created in the constructor drives per-property updates. The old one stays subscribed, too. As a result, changes on the replaced object still reach the widget and changes on the new one never do. The null refresh probably doesn't push any individual property either; the analog widget's comment says RefreshData treats null as empty, so only RefreshThis runs.

I'll unsubscribe `DigitalResourceData_PropertyChanged` from the current object, guarding against null, then subscribe the new one. Next I'll call RefreshData for each property name the handler reacts to: container back color, location, size and name, the text properties, and `LayoutHelper.PROPERTY_MULTISTATE_IMAGE_PATTERN`. The final `RefreshData(null)` stays in place. Pushing named refreshes reuses the existing branches rather than duplicating their logic. The analog widget needs the same fix, minus the multistate pattern.

A test should assign new data and check that the controls reflect it. It should also check that raising PropertyChanged on the new object updates the widget while the old object no longer does.